Code that needs the cabinet's lights, pattern lights or I/O ports has to cast `Cabinet.HAL` to `SimpleCabinetHAL` first, and the cast throws if the HAL is anything else. I want these features reachable through `Cabinet.HAL` directly, with the type checked at compile time.

When `GameTerminal` gets `BEZEL_LIGHTS_SCHEMA_CHANGED`, it casts `Cabinet.HAL` to `SimpleCabinetHAL` to reach `lights.getSchema()`. The same cast appears in `RawIOPanel`, `CabinetLightController`, `QuixantLightManager` and `ReplayerLightController`. The likely cause is that `Cabinet.HAL` is declared as a more general type than these callers need. I could switch each call site to an `as` cast with a null check. That would silently skip the work on any other HAL, and every caller would still carry a guard.

The better fix is for `Cabinet.HAL` itself to expose `SimpleCabinetHAL`, probably by changing its declared type. Every call site can then drop its cast, and a wrong type fails at build time instead of at runtime. Once the cast is gone, `GameTerminal` probably no longer needs `com.telbeno.hardware`. I still need to check that nothing else in the file uses that namespace before I remove the import.

`GameTerminal` does not null-check `lights` today, and this change leaves that as it is. `QuixantLightManager` and `ReplayerLightController` keep their own null checks on `lights` and `patternlights`.

A test should fire the schema-changed event and check that `BezelLightsSchema` equals what the HAL's `lights.getSchema()` returns.